The email sender keeps a single SMTP connection per instance and logs in only for the first email it sends, using that email's settings. Later emails that belong to other settings still go out over that first connection and login. If the first connect or login fails, later calls skip logging in and reuse the broken client. An attachment that fails to download is quietly dropped and the email goes out without it. Each email should be sent with its own settings, a failed login should be retried on the next call, and a failed attachment download should count as a failed send attempt.

Right now SendEmail builds smtpClient only when it is null. It then connects, and authenticates by password or OAuth, using whatever email.config the current email carries. After that the client is never reconsidered. A second email whose config names another settings row is sent over the first row's connection and login. Worse, smtpClient is assigned before ConnectAsync and AuthenticateAsync run. If either of them throws, the field is already non-null, so every later call on the instance skips connect and login and works with a client that never logged in. The attachment loop has a similar problem: its catch is empty, so a download error leaves file null and the message is sent without the attachment.

I want to keep connection reuse, because sending many emails for the same settings should not reconnect each time. So I'll record which settings row the client is actually logged in for, in a private TKey? field next to smtpClient. A new client is needed when smtpClient is null or when that field doesn't equal email.config.IDEmailNoteUserSettings. In that case I dispose the old client first, create the new one, and clear the field to null at once. I set the field only after the connect and login block has finished. A failure partway through then leaves the field null, and the next call rebuilds the client instead of trusting it. I'm not keying on host or username because the settings ID already stands for the row. Opening a fresh client per email would throw away the reuse the class comments describe.

For attachments I'll rethrow from the catch so the error reaches the outer handler. The updated comment there will say the outer catch counts the error as a failed attempt. A null handler or a null download result still just skips that attachment. In the finally block I'll remove the semaphore from SendEmailLocks before releasing it. A waiter then only proceeds once the entry is already gone, instead of running while its semaphore is still registered. The smtpClient doc comment needs a line saying when the client gets replaced.

A test should use one scoped client to queue three emails: wrong password, then good settings, then the wrong settings again. The good email must arrive. That shows a failed first login doesn't poison the instance and that the change of settings forces a new login. The third email must end up PENDING with one attempt, which shows it tried its own bad login rather than reusing the good row's connection.